Rolling back the Xray core fails while the installed engine is running, because a running program's file can't be written over. The rollback should replace the running core anyway and bring the connection back. If the rollback or an update fails after the core was paused, the core should still be restarted, not left stopped.

When the copy needs no elevation, RollbackAsync now writes the saved core straight over the live file with File.Copy(src, target, true). While the engine is running, that write fails, at least where the OS locks running executables. The catch logs the error and returns the message, but it never restarts a core that PauseCore stopped. So a failed rollback can leave the user disconnected. The update path's catch has the same gap. Install already avoids the lock by writing to a ".new" file and then moving it into place. A move replaces the directory entry rather than writing over the open file's contents, so I'll use the same pattern here instead of trying to kill the process first. In both catch blocks I'll check _paused and call ReconnectIfOn.

In the test, I'll install a copy of the core so there is a rollback slot. Then I'll start the live binary with a minimal socks config on a free port and call RollbackAsync while it runs. I'll assert it returns null and, after killing the process, that the file bytes equal the saved ones. The kill belongs in a finally block so a failing assert can't leak the process.